The button setup code in the DataLink_ form carries generic section comments ("//Button1" through "//Button4") above the blocks that configure btnInterval, btnGetData, btnExcel and btnPDF. Those labels say nothing about which control is being set up, which makes the long layout code harder to scan. Each comment should name the button's actual purpose, and nothing else about the buttons should change.

The form's setup code configures each toolbar-style button in its own block, setting the same kind of properties: transparent background, hand cursor, zero border size, image above text, and so on. Four of these blocks start with leftover placeholder comments, Button1 to Button4, that no longer match the field names btnInterval, btnGetData, btnExcel and btnPDF. Someone reading the file has to look at the next line to find out which button a block is for, and the numbering suggests an order or identity that means nothing.

I'm only replacing those four comments with short descriptive labels: Interval, Get Data, Excel and PDF. I'm also putting a space after the slashes to match normal C# comment style. I'm not renaming the controls or pulling the repeated property settings into a helper, even though the blocks are almost identical. That would be a behavioural refactor and is outside this cleanup. Other blocks, such as bttOpenFile and btnDownload, keep whatever comments they have. No other code depends on comments, and nothing runs differently, so this needs no test beyond making sure the project still builds.